On the supplement contract edit page, saving with some attached files unticked deletes those files right away. This happens even when the save then fails and the page only shows an alert, so a failed save can still lose attachments. Files should be removed only after the save succeeds. Separately, the bid agent details shown on load should reflect the agent just selected in the dropdown.

Today the save handler builds lJsonStrs by walking cblFileList. Selected items are appended with a "|" separator. Unselected items are passed straight to CgC.DelFile inside that same loop. Only after that does the handler call the service. If the returned trinfo reports an error, it registers an alert with trinfo.StrException and returns. By then the unticked files are already gone, even though the record was not updated. I'll keep the loop only building the selected list. After the error check returns early, and before Response.Redirect, I'll add a second pass over cblFileList that deletes the unselected items. The Selected state is unchanged in between, so both passes see the same set. Edge cases to test: a failed save leaves every file in place, and a successful save removes exactly the unticked ones.

In the load routine, GetBidAgentInfo runs at the very end, after the contacts and winning-file checkboxes are filled. I'll move it to just after ddlBidagent.SelectedIndex is set, so the agent details are fetched right after the agent is chosen. The contacts block follows it, and it may be meant to overwrite what GetBidAgentInfo fills in. That probably needs a check.